In the message list, the help text under a message sometimes appears on messages that should not have it. It is meant only for accessory messages that are not yet completed. After scrolling, other rows can show it too, which confuses users about what they need to do. The help text should appear only on rows whose message qualifies.

GetView reuses convertView when Android hands back a recycled row, and the existing comments already note that any field set in only one branch keeps its old value. The MessageListItemHelpText TextView is set to Visible when the message qualifies. The condition includes Type being Accessories and Status being below Completed. Nothing ever sets it back. So once a row has shown a qualifying message, it keeps the help text after it is recycled for any other message. The fix is an else branch that sets the view to Gone, so visibility is decided on every call. I use Gone rather than Invisible so the row does not keep empty space. I also update both comments so they describe the corrected behaviour.

Other fields set conditionally in this method probably deserve the same check, but that still needs a look. A test should bind a qualifying message to a view, then bind a non-qualifying message to that same view. The help text should end up Gone. Binding the qualifying message again should make it Visible.